The reader sync callbacks in this view model still compare results against error statuses named TokenInvalidOrExpire and Failed. The service layer now reports rejected credentials as Expired and all other failures as Others, so these checks no longer match and the "帐号过期,请重新绑定" and "服务不稳定,请稍后再试" prompts need to be tied to the new statuses. Separately, opening a reader folder should record that folder in the session as a section, so anything reading the session knows which reader folder the user is viewing.

Both reader load handlers, the CydaLin one and the Google one, clear their loading flag first so every early return still lets the user retry. They then compare e.Result.Error to XGErrorStatus.TokenInvalidOrExpire and XGErrorStatus.Failed. The service layer's error mapping now speaks of Expired for rejected credentials or token (401, 403) and Others for anything that is not success or no network. So I rename the two comparisons to XGErrorStatus.Expired and XGErrorStatus.Others. The toast texts and the early returns stay as they are. I should probably confirm that XGErrorStatus really exposes those two members and check whether other view models still use the old names. No-network and success results still fall through these two checks exactly as before.

In the folder-tap handler, the code stores the folder in selectedReaderFolder for RefreshSubSection, sets the sub-section type and title, and navigates to SubSectionPage. It never writes the folder to App.Session. I will set App.Session.ReaderSection to a new Section whose SectionID is p.FolderID and whose Title is p.Title, assigned before navigation so the page can read it. Whoever consumes ReaderSection still needs a look. A test should pin two things: that an Expired result shows the rebind prompt and clears the loading flag, and that tapping a folder sets ReaderSection with that folder's ID and title.